The computer catalog is missing several things the server needs. When a group is saved, listeners learn only that the group changed. They do not learn which shields its computers should start or stop, or which native properties changed. Switching the product edition leaves every group's shields as they were. There is also no way to list nodes, or the nodes a job targets. Computers the catalog does not know are simply turned away. They should instead be recorded as login requests, which an administrator can then accept into a group, decline or clear.

Today `MergeNodeGroup` saves a group inside a transaction and then raises `ComputerCatalogNodeGroupChanged` with only the change type and the group. Engines have to work out for themselves which shields were added or removed and which native properties changed. That is hard, because the commit accepts the changes the group's tracker recorded. By the time the event runs, `ObjectsAddedToCollectionProperties` and `ObjectsRemovedFromCollectionProperties` no longer show what happened. So I take that record before the merge. The shields to start come from the "Shields" entry of the added collection items, filtered to those that belong to the current edition. The shields to stop are everything removed under that entry. The changed native properties are those whose tracker state is Added or Modified. All three go onto the event args.

The catalog only holds `database.ComputerCatalogDatabase`, but the current edition lives on the outer `IZalrivoDatabase`, so I keep that reference too. An `Edition` property returns the edition that `ChangeProductSpecificSettings` last set, or the database's edition if none has been set. `GetLicensedShields` filters `Shields` by that edition.

`ChangeProductSpecificSettings` records the new edition first and returns early if nothing actually changed. Otherwise it loads all shields and all active groups with their shields in one transaction. This matters because `Except` and `Remove` depend on each shield being the same instance in every group and in the shield list. Loading them in separate reads would break that. For each group, the shields to stop are those that do not belong to the new edition. The shields to start are those the new edition carries and the old one did not, minus what the group already has. I call `StartTracking` before editing, so the merge sees the link changes. Groups with nothing to change are skipped. Events are raised only after the commit. Each changed group is reloaded with `GetNodeGroupWithNodesPropertiesAndShields`, because the engines of its nodes need the lists, and a group that has vanished in the meantime raises nothing. Any failure while loading or saving the groups is wrapped in `ComputerCatalogException`.

For login requests, `CheckNodeForLogin` returns the node when one exists. When tracking is off it returns null and records nothing. Otherwise it creates or updates a `NodeLoginRequest`. Two attempts from one computer can race and both insert a request, so all writes to requests go through a single lock object. That covers the check itself, `ResolvePendingNodeLoginRequests` and `DeleteAllNodeLoginRequests`. The events are raised outside the lock. An existing request belongs to the transaction's context, so setting `LastAttempt` is enough to save it. I call `AcceptChanges` on the request afterwards, which works because a request has no related entities. The documentation promises that case is ignored, and the database lookup probably needs checking to confirm it honours that.

Resolving requires a group id whenever something is accepted. Names are deduplicated case-insensitively. A node is added only if no node with that full name exists yet, and its name is the host part of the full name cut to 20 characters. The console's copies of the requests are not attached to this context, so I look up the stored requests by name and delete those. All of it runs in one transaction.

Several other pieces must exist as well. The interface needs the new members and the `NodeLoginRequestsChanged` event. The event args need `ShieldsToStart`, `ShieldsToStop` and `ChangedNativeProperties`. There needs to be a `NodeLoginRequestsEventArgs`. The database layer needs methods for nodes, job targets, shields, active groups and requests, including overloads that take a transaction. Tests should pin down the following. Merge events carry only edition shields to start but every removed shield to stop. An edition switch adjusts groups and reports each one once. A repeated login updates the request rather than adding a second one. With tracking off, nothing is stored. Resolving adds a node once and clears both accepted and declined requests.